When the launcher drops a setting that names an old host and rewrites its settings file, any custom auth or news endpoint in that file is lost. On the next start the launcher quietly goes back to defaults. Those values should survive the rewrite like the other endpoints do.

When LauncherSettings finds a value naming an old host, it keeps the original file as a ".old" copy. It then writes a fresh file built from the current property values. That writer emits StatusEndpoint, RegisterSessionEndpoint, VersionEndpoint, ManifestUrl, FilesUrl, DirectFilesUrl and others, but not NewsEndpoint or AuthEndpoint. The first Load still reads them, so the first run looks right. The second Load finds no such keys and falls back to whatever the defaults are. I'll add both keys to the serialized output, next to the other endpoints after VersionEndpoint. That keeps one place where every persisted field is listed, which is simpler than patching the old text in place or skipping the rewrite. Other properties may have the same gap, and that is worth checking.

For the test, I'll put AuthEndpoint=auth.php in the legacy file of the existing old-host test. The ".old" copy must still match that input exactly. A second Load must then give an AuthUrl built from the current base address plus auth.php, with the legacy host gone. This test doesn't cover NewsEndpoint.